The event log filter test builds its own history control on the xUnit thread and pumps messages by hand to get its timer to run. The hub tests now start the real desktop window on its own thread, so this test checks a control the program never shows, and it touches WinForms objects from the wrong thread. It should check the event log inside the running window, working on that window's thread. It should still confirm that each search category shows exactly its own event, even though the service adds events of its own to the log.

Today the test creates an ExpandedHistoryControl itself and feeds it five event ids through add_history_log. It then loops over Application.DoEvents and Thread.Sleep until alerts_entries has at least as many rows as ids, because the rows are built on the control's timer. Next it sets searchComboBox.SelectedIndex directly for indexes 1, 2, 4 and 8 and reads search_alerts_entries. It disposes the control at the end. That made sense when the fixture only initialised data collection and no window existed. The fixture now creates a MainHub on an STA thread and runs it with Application.Run, so the real log lives there. Its timer fires on that thread, not on the test's.

I'll take the fixture through the constructor and first assert that it started. I'll get the hub's single ExpandedHistoryControl through Hub.Invoke, and then do the entry reads and the combo change through Invoke too. I still call add_history_log from the test thread, since it probably only queues entries for the timer. That is worth confirming. Pumping messages on the test thread is no longer an option, because the timer belongs to the window's message loop. So the wait becomes a poll, through the fixture's eventual-condition helper, that runs its check on the window thread.

The hard part is that the log is shared. The service already puts its own events there; the startup test expects two SensorTempHighWarning entries. Waiting on a row count would end too early. Instead I wait until every one of my ids appears by CollectionEventID. When reading a category's filtered list, I keep only the ids I added, because service events in the same category would otherwise break the single-item equality. HubConnected stays in the set as an id that none of the four categories should show. The test must not dispose the control any more, since the window owns it and the fixture closes the hub on dispose.

The test should pin down that each of the four category indexes yields exactly its one expected id among the test's events: PartProgramStarted, SensorZRamCritical, SensorTempSwing1HrCritical and SettingsChangedLuminance. The usings change too: System comes in for Func, and System.Threading goes out once the sleep loop is gone.